Today, when a write over a camera's serial bus fails after all its retries, the only trace is a warning in the log. I want each camera to keep a running count of these failed writes. The program can then show or check how often the bus is failing.

The camera's bus write already retries and logs a warning for each failed attempt, then returns the last result code to its caller. Nothing remembers how often a write failed for good. Any monitoring would have to parse the logs. So I want a counter on the InqEye interface, next to I2C. It should be read-only, hold one instance per camera, and exist from construction. The write path bumps it once, after the loop, when the final result is not IS_SUCCESS. Failed attempts that later succeed must not be counted.

Writes can come from several threads, so a plain long field with ++ is not good enough. I'll keep the counter in a small class that uses Interlocked.Increment, and read it with Interlocked.Read so 32-bit readers never see a torn value. A test should check that a write which fails on every attempt adds exactly one, and that a write which fails once and then succeeds adds nothing. Every other implementer of InqEye, probably including simulated cameras, still needs a look, because each one has to supply the property.